The job tests in JobTests keep spelling out form.ListBox1.Items.Cast(Of String)() every time they check which stages Form1 is listing. RuleTests already has a small private helper that does the same thing, but JobTests can't reach it, so the same expression appears in about ten places across two test classes. I'd like a single shared way for any test class to read Form1's listed stage names in order, and JobTests should use it. Behaviour shouldn't change. This is purely so the assertions read cleanly and stay consistent if the list ever changes.

Right now every JobTests assertion about the stage list reaches into the form directly. It casts form.ListBox1.Items to strings and hands the resulting lazy sequence to Assert.Equal next to an expected array such as {"STGKART", "STGBATTLEFIELD"}. The expression is the same each time. It appears in the reload test after Button1, in StagesAreListedAndBrowsed, after Button6 saves, after entering "kart", after Button9 and Button11, and in the Button13 test that expects {"NO DATA"}. RuleTests has its own Private Shared function, Listed, which returns the same cast as a String array. Being private, it only serves that one class.

The cause is simply where the helper lives. I don't want a second private copy inside JobTests. The shared test module Gct already holds public helpers that both classes use, such as Raise. The plan is to move Listed there as a Public Function with a short doc comment saying it returns the stage names in Form1's list, in order. I'll then delete the private version from RuleTests. Keeping both would make any unqualified Listed(form) call inside RuleTests resolve to the class member first and quietly shadow the module one. That is harmless today, but confusing later.

Moving it changes one small thing. The old JobTests calls compared an array against an IEnumerable(Of String). The helper returns a materialised String() through ToArray, so each assertion now compares array to array. xUnit compares collections element by element in both cases, so order and contents are still checked exactly the same way. The sequence is also read once, at the moment of the call, rather than whenever Assert enumerates it. That matches what the tests mean anyway: the list as it stands right after the click.

On edge cases, the Button13 test expects the list to collapse to the single entry "NO DATA". The helper reads whatever items are present, so that still works. An empty list would give an empty array. The Cast(Of String) still fails loudly if a non-string ever lands in ListBox1. That is the right behaviour for tests that assume the list holds names.

Besides RuleTests and Gct, I should probably search the test project for any other raw ListBox1.Items.Cast use and switch it over as well. Nothing in the form under test changes. Gct is a module, so once it is in scope Listed(form) can be called without qualifying it. I still need to check that JobTests already calls Gct helpers such as Raise unqualified. If so, no extra Imports is needed.

No new test is needed, since this is a refactor of the tests themselves. The existing assertions should pass unchanged. For example, StagesAreListedAndBrowsed should still expect exactly {"STGBATTLEFIELD", "STGKART", "STGDONKEY"} in that order. Those assertions are what pin down the helper's contract: it returns exact contents in list order. If one starts failing after the move, the helper is at fault, not the form.